The area topology checker controller only gets its constructor that takes the web feature explorer control when WEB_FEATURE_EXPLORER is defined. In a normal build the web feature explorer cannot host the area checker. That constructor and its using should always be compiled, matching the logical checker controller.

Right now this area controller wraps two things in WEB_FEATURE_EXPLORER conditionals: the using for Autodesk.Map.IM.Forms.UserControls.FeatureExplorer.Web, and the second constructor. That constructor sets isDesktop to false and stores the rescan delegate. When the symbol is off, only the desktop path exists, so no web-hosted controller can be built. The logical checker controller is gated the same way, so I am lifting the guard from both. The web feature explorer types must then resolve in every build configuration. That probably means the project has to reference the web control set unconditionally, and I still need to check the csproj for that.

I am keeping the TopologyCheckerFlyInWeb field guarded in the main explorer class. That fly-in stays out of the build together with the checker fly-ins, so I am only clarifying the comment on that #if. I am not removing the symbol everywhere at once, which keeps the scope small. A test should build without WEB_FEATURE_EXPLORER defined, then construct both controllers with a web control and confirm they compile and instantiate.